The test helpers that press a key and that let go of the match scenes step frames one after another without following the clock. The match's frames and its UI follow the clock, so these steps do not match how a player would see the game. They should run at the player's pace.

Right now Press calls Player.Frame() directly: five frames of no key, two frames with the key held, then one after release. LetGoOfTheMatchScenes calls it 120 times. The match and its menus advance by the clock, so these bare frames probably don't advance it the way a real session does. A press may land on frames the UI never treats as distinct, and the scenes may not really be let go. RunUntil already drives frames at the player's pace for running a match, so I want these helpers to use it too rather than stepping the clock by hand in each place.

I'll add a small Frames(n) helper. It passes RunUntil a predicate that counts n down, and passes n as the limit. I need to check whether RunUntil tests the predicate before or after each frame, so that the counts of 5, 2, 1 and 120 stay exact. I also need to check that hitting the limit is not reported as a failure. A test should confirm that a menu press still registers once and only once.